The generated Knockout list views render bound field values as markup, so a customer name containing angle brackets or ampersands shows up mangled or changes the page structure. Generated views should display every bound value literally, exactly as stored.

The helper that builds a display cell for each property switches on the control type. Images already bind only the src attribute. UploadFile and the default branch, however, bind the value through Knockout's html binding, so the value is parsed as HTML. Switching those two branches to the text binding keeps the same elements and attributes but makes Knockout write the value as literal text. For UploadFile the href attribute still carries the value; only the link's visible label changes. I prefer this to escaping the strings in the generator, because the values only exist at runtime in the observable.

The same html-binding pattern appears in the popup selection tables and in the thumbnail, contact and list-view templates elsewhere, so those need the same switch. Otherwise generated pages would behave inconsistently. The generator tests assert on strings such as html:CustomerName and html:Quantity. They should be updated to expect text: and to confirm that excluded columns, like ProductName, still produce no binding.